The mission scripts and a few other game files look up their on-screen text, such as objective titles, heroic objective counts, mission rules, button hints and CPU bot names, through string identifiers that no longer match what the localization lookup expects. These call sites need to refer to the correct set of identifiers so the game builds again and players keep seeing the same localized objectives, hints, rules and bot names. The voice-over lines that scripts speak use their own identifiers and must keep working as they do now.

In this mission script the constructor registers two objectives. The primary one uses the "destroy enemy gristmills" text, and the secondary heroic one is formatted with `_heroicWarrens`. During the tutorial stages the script also sets `ButtonHintText`. One hint tells the player to build a warren. Another names whichever warren type is not selected, through a ternary between `_squirrelWarren` and `_ferretWarren`. A third tells the player to rally to `gm.LongName`. Every one of these goes through `Localization.Get` or `Localization.Format` with a bare `LocString` member.

The localization lookups now take their keys from the identifier set under `ArmadaData`. Inside this namespace the unqualified `LocString` probably resolves to a different type. That is the one the `VoiceOver.Speak` calls use, for example `BF_VO_Mission02_BuildSquirrels` and `BF_VO_Mission03_RallyArmy`. So each text lookup has to name `ArmadaData.LocString` explicitly, and the voice-over calls keep the bare name.

A using alias or an extra using directive at the top of the file would be shorter. But it would change what the bare `LocString` means across the whole file, including the `Speak` calls that need the current type. It could also add ambiguity if both names come into scope. Fully qualifying each text lookup keeps the two uses apart and makes plain which identifier set each call draws from. It is more typing, but each call site stays clear on its own.

I leave the behaviour of the script alone. The `Format` calls keep the same arguments, the warren ternary stays the same, and the stage logic around `HighlightBuildableTerritory`, `BuildingAllowed` and `ButtonHintAction` is untouched. I only change which type each localization key is read from. The same edit has to go into the other mission scripts: Bellafide_m03 (survival objective, survive timer, burrow and bullet-hive hints), Bellafide_m04, Hopper_m03 (objectives, its three rules, complete and failed text), and the script with the QM_m05 heroic objective. It also goes into the bot naming code that formats `BotName_CPU`. Further files probably have the same bare uses, and I still need to search the project for every `Localization.Get` and `Localization.Format` call that passes a bare `LocString`.

A test should first check that the project compiles. Past that, it should pin down that the objective titles here come out the same as before: the gristmill primary and the heroic secondary with the warren count filled in. The build-warren, select and rally hints should resolve to real text and not a missing-key placeholder, with the parameter filled in by the long name of the warren that is not `otherWarren` or the gristmill's long name. The voice-over lines in the same stages should still play with no change.